Edits to tracked map objects sometimes fail to mark the map as changed. The tracking set looks objects up by value, and those values change as cells are edited. The change flag should then be set reliably for every tracked object, whatever its current contents.

Today `_acompanhados` is a plain `HashSet<object>` that uses each object's own `Equals` and `GetHashCode`. The map's values compare by value, and their contents change while they sit in the set. An object's hash at insertion then no longer matches its hash at lookup. So `_acompanhados.Contains(sender)` in the property-changed handler can return false for an object that is being tracked, and `_mapaChanged` is never set. Two distinct tracked objects with equal contents could also collapse into one entry. The set should track instances, not contents.

The fix is to build the set with a private comparer. It uses `ReferenceEquals` for equality and `RuntimeHelpers.GetHashCode` for hashing, which ignores any override and stays stable for the object's lifetime. I declare `Equals` with `new` because it hides `object.Equals(object, object)`. The `MapaSFI` check already uses `ReferenceEquals`, so this matches it.

Related work in another file switches PWM map contents between duty-cycle and time modes. That probably makes value changes on tracked objects more frequent. A test should mutate a tracked object so its value-based hash changes, raise its change event, and assert that `_mapaChanged` becomes true. It should also check that two equal but distinct objects are both tracked.